The time-event grid loses events. When events are grouped into rows, every group-size-th event never shows up, and a final partial group is dropped too. All events should appear, with one column per event type and no empty leftover column.

In the grouping loop, when the counter reaches the group size, the pending row is added and the counter is reset, but that event is never added. The loop also ends without flushing a partial last group. I am fixing that loop so every event is added and any leftover group becomes a row. The rows then shift, so the test that edits the "Gait" cell should now target row 1 and expect "Strike" to move to 150.5.

I am also giving the grid a designer column, eventColumn, with an empty header and not sortable. As it stands, TypeColumn adds a fresh column through Columns.Add(type, type) for every unknown type. That would leave the placeholder as a blank first column. So the first type that is not found takes eventColumn, setting both Name and HeaderText, and an empty HeaderText is the sign that it is still unclaimed. Setting Name matters because Columns.Contains looks columns up by name, so later calls for that type find it. Any other new type still gets its own column, as now. A test should check that the first type's header sits in that first column and that no blank column is left.